In several connection-design classes, the arrays of property IDs inside the `IsAnyDataActive` overrides are named `PelriMex`. The same odd word also replaces "IDs" in comments and XML doc text across the codebase, in places like "49 PelriMex" or "PelriMex not listed always pass". The word means nothing, so these methods and their documentation are harder to read and search. It should read as plain "IDs" everywhere it stands in for that word. No behaviour should change.

In this file, the two `IsAnyDataActive` overrides each build a local int array of `GussetPlateTGBItems` values cast to int. One covers the LRBranch items and the other covers the UBranch gusset plate and UChordCnx weld items. The method walks the array and returns true at the first ID for which `mConnection.IsActive` is true, otherwise false. The local is called `PelriMex`. The loop variable is `ID` and the surrounding comments talk about IDs, so the name clearly means "IDs". It is unclear why it is spelled this way. Elsewhere the same token shows up in prose, for example "PelriMex run from 1 to 47" and "maps ... to the PelriMex above", where it reads as nonsense.

The fix is a rename to `IDs` plus a textual replacement in the comments. The name is local to each method body, so renaming it cannot collide with anything outside. I still need to check that no other local called `IDs` already exists in those method scopes. `IDs` and the loop variable `ID` differ, so the `foreach` still compiles. I'll keep the array contents and their order exactly as they are. The short-circuit logic stays the same, and as the comments say, the order only affects how many `IsActive` calls are made, never the result. I don't want to take this chance to change how the arrays are built, for example by generating the 716–764 range in another file with a loop. That would be a behavioural refactor, and it doesn't belong in a cosmetic pass.

The other occurrences sit in other files. They are comments, doc summaries and other `IsAnyDataActive` locals, and they get the same replacement. Afterwards a search for `PelriMex` across the project should find nothing. No new tests are needed, but existing tests of `IsAnyDataActive` and of the VariableName/HasError/IsActive behaviour should pass unchanged. A build confirms the renamed locals resolve.